The font lookup helper on `App.Planning.Fonts` is called `A`, which tells a reader nothing at call sites scattered across renderers and controls. It should get a descriptive name so drawing code reads clearly. Font selection and rendering must stay exactly as it is.

Right now every caller fetches a font through `Fonts.A(name, size, style)`. The name comes from `StringResources.GetString164()` or `GetString162()`, and the size and style are passed directly. In `DrawLabelPair` there are two such calls at 7f Regular, one for `font` and one for `value`, before the first label is measured and capped to the rectangle width. The single-letter name makes these calls hard to read. I'll rename the method to `Get` and leave the signature and arguments as they are, which keeps the change purely cosmetic.

I could keep `A` as a forwarding alias, but that leaves two names for the same thing. Every call site has to change with it: the other `SceneRenderer2` parts, `MultitaskToggle`, `ChatView`, `TaskListPanel`, the list setup in `App.Planning` and the `App.Drawing` renderer. I still need to search for any remaining `Fonts.A` callers. The compiler will flag any I miss. Beyond a clean build, a quick visual check that label sizes look unchanged is enough.